Several paths in the athletics team manager crash with a null reference when no team data is cached locally. This happens, for example, when a match result arrives while the Athletics window is open but the team hasn't loaded, or when a member's tier update or clan membership check comes in before the team is known. These calls should quietly do nothing, or answer "not in the team", instead of throwing. Otherwise a timing gap brings down the message handling.

Today three places dereference AthleticsGUI.athleticsTeam directly. The match-result handler checks only that the Athletics window exists before adjusting local win and loss counters on the team. IsInClan checks athleticsTeam.teamMembers for null for any role other than the local player. UpdateTeamerDuanWei does the same before writing a member's tier. The doc comments say openly that athleticsTeam must be non-null or these throw. That is the cause: the static cache can be null while these messages arrive.

I'll add a null check on athleticsTeam at each site, placed before the existing teamMembers check in the two methods and after the window check in the result handler, and keep each method's current fallback. The result handler skips the counter update, IsInClan returns false, and UpdateTeamerDuanWei returns early. I won't create an empty team on demand, because that would fake state the server never sent. The comments need rewording to describe the new behaviour. The local-player branch of IsInClan still answers from isInAClan and is unaffected. isWin values other than 0 and 1 still change nothing. Other uses of athleticsTeam elsewhere probably still need a look. Tests should pin that IsInClan returns false and UpdateTeamerDuanWei does nothing when athleticsTeam is null. They should also check that a match result with the window open but no team neither throws nor changes counters.